Two places in the project write RIFF WAVE files, each with its own header code: the host's sound-saving command and the test helper that makes tone files. The header fields are the same in both, but they are kept separately, so a fix or a new format parameter in one can easily miss the other. I want one header writer, usable from tests, that takes any rate, channel count and bit depth. Saved files must stay byte-for-byte the same as today. The argument-parsing loop in the host's command handler is also hard to read and should be made plainer without changing what it accepts.

Today `SaveSound` opens a `BinaryWriter` and writes the whole header with fixed values for 48000 Hz, 2 channels and 16 bits: a byte rate of `48000 * 4` and a block align of 4. It then streams each float from `Engine.AudioOut` as a clamped short. `TestHost.Wav` writes the same header but works out byte rate and block align from its `rate`, `channels` and `bits` parameters, then writes 16-bit shorts or 8-bit offset bytes. The two header blocks are near copies. I will make one public static method on `Host` that takes the path, rate, channels, bits and the sample data already as bytes. Taking bytes instead of floats lets the caller own the sample encoding, so the 8-bit and 16-bit cases in the test helper both fit.

`SaveSound` becomes a call to this method. It converts each sample with `BitConverter.GetBytes` on the clamped short, through `SelectMany`, which probably means checking that `System.Linq` is in scope. The computed fields come out the same as the old constants: 48000·2·16/8 is 48000·4, and 2·16/8 is 4. The data length is still `Count * 2`. One difference is that `BinaryWriter` always writes little-endian, while `BitConverter` follows the machine's byte order. That is the same on the usual hosts but worth noting. The test helper will collect its samples in a `MemoryStream` and pass the array.

Separately, the parse loop in the command handler skips the name word for `hold`, `key` and `sound` with a compound condition inside the loop. Starting the index at 2 for those commands says the same thing directly. `n[0]` stays at its default of 0, as before. A comment will note why.

Tests should pin down that the header read back from a saved sound has 2 channels, 48000 Hz, a byte rate of 192000, a block align of 4 and a data size of twice the sample count. An 8-bit mono fixture should produce matching header fields. Named commands with a bad trailing number should still print "bad number".